Two problems in the SQL dialect's query generation. First, when a select uses an internal subquery and also has joins, the join clauses come out before the parenthesised subquery instead of after it, which gives invalid SQL. Second, an IN or NOT IN condition with an empty value list becomes a comparison against an empty string. That can wrongly match empty-string rows and fails on non-text columns. Joins should follow the derived table, and an empty list should match no rows.

In GetSelectStringBuilder, the FROM clause appends the table name, then every join from pQuery.Joins, and only then the " ( ... ) alias" block built from pQuery.InternalQuery. With a derived table, the joins come before the thing they join to. The fix is only an ordering change: I move the join loop below the internal-query block and keep it before GetWhere and GetOrderBy. For plain table queries with no internal query the output is unchanged. The sibling dialect builds its FROM clause the same way and needs the same reordering.

For ecIn/ecNotIn with zero values, the code currently returns "('')". That is a real value, not an empty set. Depending on the column type it can match rows with empty strings or fail type conversion. Emitting "()" would be a syntax error. Instead I return a subquery that selects the condition's own field, via GetFieldName with AliasTableName and FieldName, with WHERE 1 = 0. That keeps the type compatible and yields no rows: IN matches nothing and NOT IN matches everything. This dialect accepts a SELECT with no FROM clause. The other dialect probably needs FROM DUMMY.

Tests should cover a derived-table query with a join, and empty-list IN and NOT IN on a numeric column.